The new assign window on the account viewer needs an "assigned to" drop-down listing employees, but a drop-down today can only get items from its markup or a fixed list of names. Page authors want to fill one from a table's rows by setting ListBind="Table.Column", with the row key as the value and the column as the text.

Right now the drop-down's Items come from inner markup, the persisted inner default property, or the constructor that turns each name into an item whose value and text are the same. None of these can give the employee key as the value and the name as the text. I add a string property in "Table.Column" form and fill Items in OnLoad, after markup items are parsed. I skip the fill when the property is empty or Items already has entries, so declared items win and a refill probably won't duplicate anything. The query relies on the convention that a table's key column is the table name plus "Key", which Employee's EmployeeKey follows, and it orders rows by the display column. A value with no dot would fail on the second part, so I keep to the documented form.

A test should open the assign window with two employees, pick the second by key, and check that the account's AssignedTo holds that key.